When route planning fails partway, the loading spinner stays on screen forever, because the error handling never catches anything thrown inside the background work. The spinner should always be hidden when planning throws, so the page does not look hung. The same applies to the other background-loading pages.

Today StartProcess wraps the ThreadPool.QueueUserWorkItem call itself in try/catch. The only thing that try can see is the queuing call, which returns at once. The real work runs later on a pool thread inside an async void lambda: checking CurrentProcess and PlanIsComplite, calling Maps.MapPage.ShowCurrentPositionGlobal, and setting the process state. Any exception from that work escapes the catch completely. So SpinnerManager.Hide never runs, and since the lambda is async void, the exception also goes unobserved or worse. The fix is to put the try/catch inside the lambda body so it surrounds the work itself, and to keep the await InvokeAsync(SpinnerManager.Hide) in the catch.

I prefer this to awaiting the work directly, because it keeps the fire-and-forget threading the page already uses. The same misplaced try shows up in RoutesList, the Route and BusStop pages, and RouteChart, which has no try at all, so those get the same restructuring. A test should make the queued work throw and then check that Hide is still called.